When a save starts with an armor past the first five already owned and worn, the guard page should open cleanly. That armor's row should read LV.MAX instead of a price, and no popup such as the Santa event should be left open. Only a test covering this is missing.

The host scene setup now hides the armor rows' info button and the button's text label. It also hides the guard page's and village's popups and tips, including pop_event_santa. According to the host's comment, Load shows the info button on the first five armors only, and an owned later armor used to price its upgrade as if it had one. An owned armor's row shows LV.MAX once in place of its price. I want a test in GuardJobTests that pins this behaviour. Otherwise a later change to the host or to Load could bring back the wrong price or a popup left showing.

The test seeds gCostumeCash so that only armor 12 is owned. The first array keeps armors 5 to 34, so index 12 falls in that range. It also sets gFocusArmor to 12, along with the tutorial and event values the other tests use. It then taps OnClick_GoGuard from page_field. The test asserts three things: item(Clone)#13's button text reads "LV.MAX", pop_event_santa is not shown, and Engine.Exceptions is empty. The last check guards against Load throwing on an armor past the fifth. I probably should not assert on the info button here. The LV.MAX label is the user-visible symptom.